Tapping the heart/life counter in the lobby's top bar does nothing. It should open a popup: the life-full popup when lives are at maximum or unlimited lives are active, and the life shop otherwise. This gives players a way to check or buy lives.

The lobby scene setup wires its buttons by name: the option button pushes popup 11 through POPUP_DEFINE, and the quit, life-full and free-life popups are registered. Nothing connects the top bar's "LifeButton", so a tap on it has no effect. The choice between the two popups depends on LifeManager state, meaning life compared against MAX_LIFE and the isFreeLife flag. I would rather keep that logic in a method on Lobby than put an inline lambda in the scene wiring. The wiring then becomes one line that points Wire.OnClick at lobby.OnClickLifeButton.

The edge case is unlimited lives while the life count is below max. That should still show the full popup and not the shop, so the condition is life >= MAX_LIFE or isFreeLife == 1. The test closes all popups, clicks LifeButton with 5 lives, and expects LifeFullPopup. The same test can also check the free-life behaviour: while it is active, RemoveOneLife takes no life, and the flag clears once freeFeedTime has passed.